The service job tests never check social sharing. The Everyplay test presses SocialPlugin.TwitterShare without asserting anything about it, and Facebook sharing isn't exercised at all. Both share buttons should be pressed and verified where the other social features are tested.

Today the Everyplay test calls Do with "press EveryPlayLevel.ShowEveryPlay" and "press SocialPlugin.TwitterShare" together. It only asserts the Everyplay sharing page message, so the Twitter press goes unchecked. Do just runs each command through host.Execute, so a press that fails in the host console probably passes silently. The fixture is being changed so that Do asserts "command failed" never appears in the output after each command. That makes a misplaced or broken press fail the test, and the Twitter press may not belong in the Everyplay level at all.

I'm moving the share presses into the test that already covers FriendInvitation, next to the invitation assertions. There I press both TwitterShare and FacebookShare and assert that the log contains "ShareInfo: shareType=twitter" and "ShareInfo: shareType=facebook". The Everyplay test then presses only ShowEveryPlay. The tests should pin down that each share type is logged, and with the stricter Do, that neither press fails.